The MT expense document window no longer builds. The dialog-mode values it passes to the goods party selection window were renamed, so its references to the old names fail to resolve. Its use of GoodsFilter is also ambiguous now, because more than one imported namespace offers that name. I want the window to compile again against the current names. Adding, inserting, editing and viewing expense rows through the party dialog should behave exactly as before. The sibling document windows are being updated the same way and should stay consistent with this one.

The expense window opens GoodsSelectPartyWindow from three grid handlers. MTExpenseGrid_AddingRowWithDialog passes the "new" mode with no source row. The insert-style handler passes the "new" mode with mtExpenseSpecificationRow. The edit handler picks the "edit" mode when e.AllowEdit is true and the "view" mode otherwise. It then sets e.RowEdited from Convert.ToBoolean(ShowDialog()). All three refer to DialogWindowMode.New, Edit and View, which are being renamed to carry a Mode suffix. That probably avoids clashes with other identifiers. Either way, every caller has to follow the new names, and the move, invoice and decomplectation windows get the same treatment.

This file's GoodsFilter references need attention too. A second GoodsFilter type probably becomes visible through the existing usings, so the compiler can no longer pick one. I can fully qualify every use, or add a single using alias that points GoodsFilter at QuataVik.SME.Trade.UI.DropDown.GoodsFilter. The alias is the smaller change and matches how the other windows handle GoodsAvailabilityFilter and CommonResources. I still need to confirm the DropDown type is the one this window actually means.

The renames must not change behaviour. The mapping from AllowEdit true to edit and false to view has to stay. A null dialog result must still count as not edited. Rows should still be added only when AddedRows is non-zero. ValidateDocFields still runs before each dialog opens. Beyond a clean build, a test should check that adding, inserting and editing an expense row opens the dialog in the matching mode. It should also check that a read-only row opens in view mode and that cancelling leaves RowEdited false.